The shopping cart page has no tests, so its behaviour can break unnoticed. The order flow depends on it: a product page's cart button must add the item or raise its quantity, and the cart must drop goods no longer on sale and rows older than ten days. It must also turn away guests and goods a member cannot buy, with the exact messages, and its buttons must change quantities, delete ticked rows, go on to delivery and go back to the market list. I want these behaviours pinned by end-to-end tests against the real page and database.

The test file already covers the product page with helpers. Goods creates sellers, products, form fields and scalar counts, and reads alert messages. SignedIn.Member gives a logged-in site. Site drives GET requests and postbacks. Nothing exercises the cart, so I'm adding a cart test class next to the product page tests and reusing those helpers. The page's code-behind also needs its controls declared: GridView1, btn_next, btn_delete and btn_changeNum, in a designer partial for _ShoppingCart.

Most tests need several cart rows in specific states. Going through ShowProduct.aspx for each would be slow, and it couldn't produce stale rows. So I'm writing a small CartRow helper that inserts straight into HLShop_ShoppingCarts with a price of 12, stock of 10 and productMoney of 12 times the quantity, and returns the CartID. It takes an optional expression for InputTime so I can backdate a row. The cart-button path still gets its own test through the real product page. Posting quantity 2 must give one row with price 12.5 and money 25, and posting 3 more must bring the quantity to 5 rather than adding a second row.

For pruning, I seed one good row plus four that should go. One product has EnableSale=0, one Stocks=0, one an EndDate an hour ago, and one cart row has an InputTime eleven days old. Eleven days stays clear of the ten-day boundary, so the test doesn't depend on exactly how the page compares dates. After one GET of the cart, the only CartID left for the member must be the good one. Reading the CartID back through Goods.Count is a shortcut, since that helper just returns a scalar.

The guard test opens ShoppingCart.aspx?ProductID= directly. A fresh anonymous Site must get "请先登录！". A member must get the off-sale, out-of-stock and not-yet-on-sale messages for products with EnableSingleSell=0, Stocks=0 and a BeginDate tomorrow. After I reassign a product's SalerID to the member, they must get "不能购买自己的商品！". Finally the member's cart must be empty, which proves none of those requests slipped a row in.

The buttons test is the fiddly one. GridView control names such as GridView1$ctl02$cb_select depend on row order, which I don't want to rely on. RowField finds the hidden hfCartID input carrying the row's CartID and takes its name prefix, then appends the wanted control id. The sequence runs as follows. Setting txt_productNum to 4 and pressing btn_changeNum must leave that row at quantity 4 with money 48. The page seems to render every checkbox ticked, so posting the kept row's cb_select as null (probably dropping it from the form, which unticks it) and pressing btn_delete must remove only the other row. Pressing btn_next with the kept row unticked must show "未选中购物车中的商品项，请您选择要购买的商品项！". Pressing btn_next with the default form must land on setSendAndPayment.aspx?shopcartID= followed by the kept CartID. btn_buyagain must land on ProductList.aspx?Type=market.

The time expressions use getdate() with interval arithmetic, the same style the product helpers already accept. Every product name goes through Goods.Unique, so tests can share the database. Each test signs in a fresh member, so the cart counts stay scoped to that user.